Disconnecting and reloading configurations leave stale state behind in the DIO Diagnostics window. If I save a configuration while the watchdog is running and then open it again, the watchdog comes back on, but the status bar seems to count down with more than one timer. After I disconnect an instrument, the window's handler stays subscribed to that instrument's Disconnecting event. An instrument picked through Select Instrument also keeps that dialog's Disconnected handler after it is disconnected. These leaks cause double work and keep dead objects alive. I want regression tests that check for each of them.

Each time the watchdog status bar panel is updated, m_watchdogTimer is replaced with a new Timer without stopping the one it already holds. Opening a configuration that turns the watchdog back on while it is running therefore leaves the old timer ticking beside the new one. In the window setup code, the instrument's Disconnecting event is unsubscribed with "-= null", which removes nothing. The proper fix is to stop the old timer before it is replaced and to remove the real OnInstrumentDisconnecting delegate. In the instrument wrapper, Connected, Disconnecting and Disconnected are raised with the forwarded sender rather than this. That is probably why Select Instrument cannot detach from the instrument that raised the event, so those helpers should pass this.

For the watchdog check, I extend the configuration round-trip test. It presses m_watchdogToolBarButton, then gets the current m_watchdogTimer through m_ioConfiguration and m_output before it saves and reopens "running.dio". Afterwards the instrument should report WatchdogEnabled, and the timer I held on to should be disabled. I keep the old reference on purpose: reading the field again would only return the new timer.

For the disconnect test, I read the compiler-generated backing field for Disconnecting on the mock instrument through Gui.Get<EventHandler> and assert that it is null after the toolbar disconnect. I then reconnect through Select Instrument, keep a reference to m_window.Instrument, and disconnect again. The Disconnected field of that kept object must then be null. The separate FormatException paths, where the remote connection probe should start anyway, get their own check in another test and do not belong here.